The card tests in the battle test suite repeat the same setup. The fire pillar test and the healing test each build a PvP battle whose player's first team slot holds a specific unit definition. Each then fetches that card's button and advances the battle in steps until the button is available. This copy-paste makes each test longer and more likely to drift as more card tests are written. I want one shared way to get "a PvP battle whose first card is X, advanced until X can be played." Each card test should then state only what is specific to that card.

Today, both FirePillarCardBurnsTheEnemyUnitItIsCastAt and HealingCardHealsTheCastersWoundedFrontUnit call Start with BattleModes.Pvp. Each passes a lambda that replaces config.Player.Team[0] with BattleConfig.CreateUnitFromDefinition built from data.Units["FirePillar"] or data.Units["Healing1"], with an empty upgrade list and level 1. Each then reads UnitButtons[0] from logic.GetBattleModel(logic.PlayerId). It loops logic.Update(100) while the button is not Available, capped at 30000 of game time in steps of 100. The only thing that differs between the two blocks is the unit id and the local variable name. That is why they belong in a helper.

I'll add a static helper beside Start that takes the unit id and returns the BattleLogic, handing the button back through an out parameter. I prefer this to a tuple or a small result type because the tests already treat logic as the primary value. The out keeps each call site to a declaration plus one line, and the helper stays in the same style as the existing Start and Play helpers. The helper deliberately does not throw or assert if the 30000 cap is reached without the button becoming available. That keeps the current behaviour, where each test's own later assertions reveal the failure.

The helper should only cover setup shared by both tests. Everything after the button is ready stays in the individual tests: the fire pillar test grabbing L and boosting the enemy's health relative to the effect power, and the healing test creating a wounded unit via logic.Factory.CreateUnit. Those parts are card-specific, and pulling them in would make the helper a grab-bag. The variable names pillar and healing stay the same, so the rest of each test body is untouched.

No behaviour changes, so there is nothing new for a test to pin down. The two refactored tests should still pass with the same results, since the battle they produce is built by the same calls in the same order. Future card tests can use the helper. Any other tests that repeat this pattern could probably switch too, though that still needs a look.